The dependency property fields in the Sprinkler controls are named differently from the names they are registered under. The time-setting control registers "IsCheckedDisp" under a field called IsCheckedProperty, and the graph control has similar mismatches. Comments exist only to warn readers about this. A few locals and casts are also misleading or redundant. I want every dependency property field to follow the usual WPF pattern of registered name plus "Property", and the surrounding code tidied. Registered names, bindings and runtime behaviour must stay the same. This makes the controls easier to read and bind against.

Right now the time-setting control registers a bool dependency property as "IsCheckedDisp" but stores it in a field named IsCheckedProperty. The CLR wrapper IsCheckedDisp and the OnPropertyChanged branch both go through that field. A doc comment exists only to explain the mismatch. The graph control has the same problem: GraphFileDataProperty is registered as "GraphFileName", and IsCheckedProperty1 through 3 are registered as "IsCheckedDisp1" and so on. WPF tooling and readers expect the field to be the registered name plus "Property". When it isn't, people look for the wrong field or bind to the wrong name, and the comments are a workaround for that.

My plan is to rename the fields so they match the registered names and drop the explanatory comments, which are no longer needed. I'm deliberately not changing the registered strings to match the old field names. The registered names are what XAML bindings and the CLR wrappers use. Changing them would break bindings, while changing the field names only affects code. The OnPropertyChanged comparison against e.Property has to use the renamed field, and so do the getters and setters. The fields are public static, so any other class that references IsCheckedProperty, GraphFileDataProperty or the numbered ones still needs a look before this compiles.

While I'm here I'll clean up small things in the same spirit. I'll rename dSum_secTime to sumTime in SetTimeText. In the MouseMove handling, localHumiPosY is just a copy of the humiPosY parameter that is never modified, and margin.Top already reads humiPosY directly. The bounds check can use the parameter directly too, and the comparison stays inclusive on both ends. The explicit double casts on StartTime and EndTime in the init code are unnecessary, because the literal 0 converts implicitly. I expect _daySecond to convert implicitly as well, and the compiler will confirm that. The byte casts in Color.FromArgb calls elsewhere and a spelling slip in a flag name fall into the same category. The unused Define instance in the GraphFileName getter can go too.

Behaviour needs to stay identical in a few places. When this.Height is NaN, the range test in the MouseMove handling still fails and nothing moves. SetTimeText still adds StartTime before formatting, so the hour text still truncates toward zero and pads to two digits. The comment's example of 900 giving "02" still holds. StartTime must still be set before SetTimeText runs, and that ordering doesn't change.

A test should check that setting IsCheckedDisp still reaches OnPropertyChanged and updates the stored time data's checked state. It should also check that binding by the name "IsCheckedDisp" or "GraphFileName" still resolves. Finally, it should check that SetTimeText produces the same hour and minute strings for a few sample values as before the cleanup.